The character drawing and equipment code still reaches into the main game class for the loot definitions: armour textures, shields, bows, back weapons, the held consumable and weapon charms all look their entries up there. The loot catalog should instead come from the loot module that owns it, just as monster definitions should come from the monster module, so the game has one authoritative place for these definitions. What a character wears, holds or draws must not change: the same entries, bounds checks and category numbers as today.

Today every loot lookup in this character drawing code goes through Game1.lootCatalog. The armour layering reads category 2 for the armour's texIdx. The front and back shield paths read category 1 for type and texIdx, and treat type 4 as a bow. DrawConsumable reads category 4 for the selected consumable's img. DrawBackWeap reads category 0 for type, texIdx, special and flags. CheckWeaponCharm reads category 3. All of these index the same shared object hanging off the main game class. The catalog data itself already lives with LootEdit, which defines LootDef.

The need is ownership, not behaviour. Keeping the catalog as a static on Game1 ties rendering, combat and movement code to the main class for data that belongs to the loot module. The companion work does the same for monsters, which move behind MonsterEdit.monsters.MonsterCatalog. So I want every reader here to use LootEdit.loot.LootCatalog directly. Each lookup keeps its category index and its array access.

I could leave Game1.lootCatalog in place as a forwarding property so this file would not need touching. That keeps two names for one thing, and the old path tends to stay in use. I would rather switch each reference to the owner and then drop the Game1 field, so the compiler finds any reader I missed. The change stays mechanical: same expressions, same order of evaluation, only the root object differs.

The edge cases are the guards, and they have to survive word for word. The shield paths check catalogIdx > -1, < 128 and < category[1].loot.Length before indexing. The 128 bound separates ordinary slot-1 entries from the offset weapon entries handled elsewhere by subtracting 128. DrawBackWeap and CheckWeaponCharm compare against the Length of their own category. DrawConsumable checks against category 4's Length. In the front shield path the Length comparison sits on weaponCatIdx inside an outer block whose opening condition still needs a look; the back shield path checks > -1 and < Length together. The armour lookup indexes category 2 with armor.catalogIdx directly. I keep all of these exactly as they are, so the results match today's.

Beyond this file, every other reader of Game1.lootCatalog has to switch too. That includes the combat update's category 0 lookups with the -128 offset, the projectile hit code reading weapon flags, and the travel-cost scan over category 4 for flags 91. The Game1.monsterCatalog readers move in the same pass. One thing I must confirm is load order. Wherever Game1 used to fill its catalog, the loot module's catalog now has to be populated before any character is drawn or updated, or these lookups will hit a null or empty catalog. Any editor save or reload path that refreshed the Game1 copy probably needs the same review.

For verification, the project should build with the Game1 catalog field removed, which proves nothing still reads it. At runtime, a character with armour, a sword and shield, a bow in slot 1, a back-carried spear or scythe with a charm, and a selected consumable should draw as before. A bow in the current loadout should still hide the shield. The consumable icon should come from the same img cell. Charm effects should still key off the weapon's special and flags values.